When the character fight-info panel is opened, the request object is built with a fully qualified namespace (com.bridano.v2.gm) that is out of step with how the type is referenced elsewhere. Both request paths, normal view and compare view, should use the plain GetCharVO type name so the code stays consistent and keeps building as namespaces are reorganised.

Both notification branches in this mediator, the plain view and the compare view, set m_charid, m_needShow and m_compare, then build a GetCharVO carrying charId and zoneId and send GET_CHAR_FIGHT_INFO_DO. The variable is already declared as the bare GetCharVO, yet the constructor spells out com.bridano.v2.gm.GetCharVO. That full path ties this file to one namespace. Other files probably change alongside this one, perhaps moving GetCharVO or adding a using directive, and if so the qualified path would stop resolving.

I will change both constructors to new GetCharVO(), matching the declared type. I won't add an alias, and I won't keep the qualified form in only one branch, because that just swaps one inconsistency for another. I still need to check that a using directive, or the type's new home, makes GetCharVO resolve here without ambiguity. Nothing else about the call changes: charId, zoneId and the notification name stay the same. A build check plus one fetch in each mode covers it.